When a savegame-related record is saved with a field still unset, such as a game id, savegame id or purchase state, the row written to the SQLite database holds 0 instead of NULL. That silently turns "no value" into a real-looking value. It can point a foreign key at a nonexistent id 0, it makes a later load report the field as set, and it hides missing data. Unset fields should be stored as database NULL on both insert and update, across all the data-access classes that share this pattern.

Right now this class builds its insert and update commands by checking each column with IsNull(Fields.X). For Id_game, Id_savegame and Purchasestate, when the field is flagged null, it still adds an Int64 SqliteParameter, but with Value = 0. When the field is not flagged null, it binds the backing field (_id_game, _id_savegame, _purchasestate). The insert then reads the new id from ExecuteScalar, and the update adds @val4 with _oldPrimaryKeyValue to find the row.

The problem is that the null branch never produces a null. The class tracks nullness per field, and then that information is thrown away at the database boundary. A NULL column and a zero column cannot be told apart afterwards, so the null tracking means nothing once a record round-trips. For id columns, 0 is especially bad because it looks like a reference.

The fix is to bind DBNull.Value in the null branch and keep DbType.Int64 and the parameter names as they are. I am not dropping the parameter or rewriting the SQL to leave the column out. The statement text references @val1 through @val3 unconditionally, so every parameter has to exist. Passing C# null would also be wrong, because ADO.NET providers expect DBNull.Value for SQL NULL. The non-null branch and the @val4 primary-key parameter stay as they are.

There are edge cases to check. If any of these columns are declared NOT NULL in the schema, a save with an unset field will now fail instead of quietly writing 0. That is arguably correct, but callers that relied on the default need a look. The concurrency check in the update path compares current data with what is persisted, so it should probably handle NULL columns consistently. Loading code also needs to read NULL back into the null flag, not into 0, and that should be confirmed. The same 0-for-null pattern is repeated in the sibling data-access classes, including Decoration_owned, Cloth_owned, Post_tutorial_state and the talent class. They all need the same treatment in both their insert and update paths so behavior stays uniform.

A test should create a record, leave one field such as Purchasestate unset, save it, and assert that the stored column IS NULL rather than 0. A second test should update an existing row, setting a field back to null, and check the same thing. A third should confirm that reloading the record reports the field as null, while fields that were set still persist their actual values.